The code carries casts that do nothing, such as an `as` on the already typed result of the generic `AddComponent<SyderButtonScript>()` in ModalDialogueBox2. They clutter the code and hint at type uncertainty that does not exist. I want them gone with behaviour unchanged.

In ModalDialogueBox2, opt1Button and opt2Button are assigned from `opt1Text.GameObject.AddComponent<SyderButtonScript>() as SyderButtonScript`. The generic AddComponent already returns SyderButtonScript, so the trailing `as` converts a value to its own type and never yields null by itself. Dropping it keeps the assignment and the later `firstSelected = true` exactly as they are. The same kind of clutter turns up elsewhere. In the SyderRetro `LoatTextMesh`, the result of `Resources.Load` goes through `as GameObject` before Instantiate and again after it. The outer cast is enough, so I keep that one and drop the inner.

I make no other changes, because the point is readability. That means I leave alone the missing-prefab null case that the comment in LoatTextMesh describes. I also keep the odd method name, since callers use it. No new test is needed; the code should compile and the existing dialogue and text-mesh behaviour should stay the same.